Several spots in the window-opening code carry needless ceremony. A local is declared with a throwaway value and then overwritten on the next line. In two places, every argument to the RealTimeStockRaceForm constructor is first copied into a renamed local (connectionMaster, strConfig, initialSortType2 and so on) and only then passed on. The same pattern shows up elsewhere, for example where index data is ordered before the menu is built. It makes the code harder to read and easy to misread. The code should say directly what it does, and behaviour must stay exactly the same.

In the restore path, isDockPanelForm is declared false and then at once set from LayoutManager.Instance().ContainsDockPanelForm(doc.DocumentElement), so the false is never read. In the two RealTimeStockRaceForm branches, _connectionMaster, strDefaultConfig, initialSortType, initialSortOnColumnWireName and initialBasedOnColumnWireName are each copied into a local with a new name. The copies go straight into the constructor and nothing else touches them. The suffixed names like initialSortType2 hint at a second, different value, which is misleading, because there isn't one. I'll fold the declarations into their single assignment and pass the original values straight to the constructor. The comment about working in the XML namespace and the one about building the window from config and sort arguments stay, since they still describe the code.

I could instead keep the locals and just tidy their names. That keeps the noise without any gain, because none of the copies is changed between capture and use. The one thing to watch is copying a field such as _connectionMaster, which can matter if the field could change between the copy and the call. Here the use comes right after the copy on the same thread, so reading the field directly is equivalent. The nullable initialSortType keeps the type TopListSortType? because it goes straight through. Both branches also still pass the three nulls in the same order, then call GuiEnvironment.SetWindowOpeningPosition(form, parentForm) and form.Show(), unchanged.

The same cleanup suits the BeginInvoke callback in the other file. There, an empty List<IndicesData> is allocated only to be replaced by the ordered result, so it becomes a single declaration. Other files probably hold similar cases worth a look. There is no new behaviour to test. A quick check that opening a RealTimeStockRace window with and without a default file still honours the initial sort arguments, and that dock-panel layouts still restore, would confirm it.